The HTTP client wrapper's response cache has three problems. Two POSTs to the same URL with different bodies currently share one cache entry, so the second caller can receive the first caller's response. Every cache hit returns the same stored response object, which is mutated again on each hit, so concurrent or repeated callers step on each other. Requests given their own cancellation token also leak the linked token source that joins it with the shutdown token. I want correct per-body caching, an independent response for each cache hit, and no leaked cancellation resources.

Today SendWithCache builds its key from the request method and full URI only, and the comment admits that headers and body are ignored. That key also names the static RequestsInProgress semaphore, so two POSTs with different payloads wait on each other and then share whatever got cached. The fix is to put the body into the key. I read the content as a string when it exists and append it after an underscore. When there is no content I append nothing, so GET keys stay in their current form. I leave headers out on purpose and update both comments to say so. Reading the body first may consume content that cannot be read twice. I probably need to confirm that request content here is buffered or re-readable before send.

ToResponseMessage currently returns cacheValue.Response itself. Every hit therefore gets the same instance, with headers added again and content replaced on a shared object. A caller disposing it, or two callers reading it at once, would break the others. I could deep-clone the stored message, but the method already rebuilds headers and content from the cache value. So I construct a new HttpResponseMessage and copy ReasonPhrase, StatusCode and Version from the stored response. The header and content logic that follows then applies to a fresh object each time. I still need to check whether that logic assumes the response already carries content or a RequestMessage.

In the send path, CreateLinkedTokenSource is called whenever the caller's token is not default and not the shutdown token, and the source is never disposed. I make the source nullable, so it is null in the shortcut case, and declare it with using so it is released when the method returns. The effective token is the linked token when a source exists, otherwise _shutdownCancellationToken. I must make sure no work that outlives the method holds that token, or disposal would come too early.

Tests should pin down four things. Two POSTs to one URL with different bodies must not share a cached response. Identical requests must still hit the cache. Two cache hits must return distinct instances with matching status, reason and version. Cancellation must still work through both the caller's token and the shutdown token.